When a player logs in through WeChat or QQ, the saved login record keeps only the login type, account and password. It loses the profile the SDK returned: token, nickname, openID, icon, gender, country and unionid. A remembered third-party login therefore lacks the data needed to reuse or show that identity. The saved record should hold that profile.

The LoginAccountSave constructor currently copies only loginType, account and password. The class already declares a thirdLoginData field, documented as the data obtained from third-party login. Nothing fills that field when the record is built, so any later save or reuse of a WeChat or QQ login carries empty third-party data. The SDK results are available statically on SDKInfo, so the simplest fix is to copy token, nickname, openID, icon, gender, country and unionid into thirdLoginData inside the constructor.

I limit the copy to AccountLoginType.LOGIN_WECHAT and LOGIN_QQ. Account, phone and machine-code logins should not pick up whatever stale SDK values are still sitting in SDKInfo. I still need to check that thirdLoginData is initialised before the constructor body runs, or these assignments will throw. I also need to check that SDKInfo is filled in before SaveLoginWayInfo is called for these types. A test should show that a WeChat or QQ record carries the SDKInfo values and that an account-type record leaves thirdLoginData untouched.